Saving a project fails when an area name or the area's starting or ending room name contains markup characters such as a quote, an ampersand or an angle bracket. For example, a room called Hall & "Tower" cannot be saved as the starting room. These names should save without error and read back exactly as typed, so users can name things freely without losing work.

Right now the area markup is built by string concatenation. The opening Area tag puts areaName directly inside a quoted attribute, and the existing comment already admits that a quote or angle bracket makes the markup invalid, so setting InnerXml throws. An ampersand breaks it in the same way. GetAreaXml does the same with StartingRoom and EndingRoom, which hold room names the user typed. AreaType, PlayerCharacter and StartingHeartAmount are probably enums or numbers, so they can't contain these characters and I'll leave them alone.

I could replace the string building with CreateElement and SetAttribute calls, but that means reworking the wrapper-node approach and the whole builder. Instead I'll pass each user-supplied value through System.Security.SecurityElement.Escape before it is concatenated. Escape handles the ampersand, both quote characters and both angle brackets, and the parser turns the entities back into the original text when it reads the file, so values round-trip unchanged. I'll update the comment to match. The Rooms section of GetAreaXml, which copies room entries from the area node, still needs a look to see whether room names go into the markup unescaped. So does Project.GetAreaXmlNode, in case it finds the area with a query string that a quote would break. A test should rename a room to Hall & "Tower", make it the StartingRoom, save, and reload. It should then check that the room name, the StartingRoom value and a placed tile all come back unchanged.